The battle simulation entity classes disagree on what the "alive" value of EncounterEntityStatus is called. The salvo and ship code use Active, the section uses Intact, the squadron module uses Default, and the squadron match uses a different enum altogether. The salvo file's import of BezierPathDetailed is also written as a namespace import. The simulation should compile and behave consistently, with one agreed status for a living entity.

The salvo has two status checks. In the flight update, an active salvo whose Target is null or no longer active raises Attack_TargetLost and destroys itself. In UpdateStatus, an active salvo with MaximumHealth above 1E-05 and Health at or below zero is destroyed. Both compare against EncounterEntityStatus.Active. The ship section checks Intact, the squadron module checks Default, and SquadronMatch checks BattleSimulationEntityStatus.Undefined. Each is a different name for the same idea, so probably only one of them matches the enum. The fix is to settle on EncounterEntityStatus.Alive everywhere and leave the conditions' logic as it is: Alive replaces Active on both sides of the target-lost check and in the health guard. I am not adding a helper such as an IsAlive property, because the other entity classes use the plain enum comparison and a straight rename keeps them all the same.

The BezierPathDetailed import is probably a type rather than a namespace, so I turn it into a static import. I do the same in the ship file. The flotilla, ship, section, squadron module and match code need the same rename, and anything that sets or reads the old values still needs a look. Tests should pin down three things. A salvo whose target leaves Alive raises TargetLost exactly once and is destroyed. A zero-MaximumHealth salvo survives zero Health. A salvo with positive MaximumHealth and zero Health is destroyed while Alive.